The model explorer's element tree is broken. Each grouping level re-reads the whole element list instead of narrowing to its parent group, so the same elements repeat under every branch. With only one grouping rule, the tree fails outright. Double-clicking a node does nothing in the model either, so a group of elements cannot be hidden or shown from the form. Wanted: the active view's elements nested by category, then level, then type, with one leaf per element. A double-click should toggle the visibility of that node's elements in the view, and a second double-click should restore them.

FillTreeDatas takes a string array of grouping names. At each level it builds an ElementGrouper from ElesToGroup using groupNames[1] and groupNames[0], then calls itself with the first name dropped. That has three faults. Every level groups a fresh, full read of ElesToGroup, so a child level is never limited to its parent's elements. Once a single name is left, groupNames[1] is out of range. And a plain name cannot express rules such as "the element's level" or "family and type", which need to look into the element. Separately, the document-changed handler stores GetModifiedElementIds in an IList, but that call hands back an ICollection, so the declaration has to be widened.

My plan is to pass the rules as Func<Element, string> selectors and build the full hierarchy in a single Create call. The grouper puts category at the top and nests the rules beneath it. As I read the grouper, it takes the rules in reverse order, so I reverse the array to keep the first rule outermost. With the hierarchy built in one pass, the recursive call in this method goes away. The walk down the nested groups moves to a FillTreeDatas overload that takes the groups themselves. At the last level it emits one leaf per element, keyed by element id, with the element as its Tag. I rejected fixing the recursion by filtering per level, because that still re-reads the document and leaves the index bug in place. InitTreeViewEx's signature has to change to match, and I need to check its callers so they pass selectors.

For visibility, the double-click handler only records _CurSelNode. It needs to fire work through the modeless external event, because Revit changes can't be made from the form's thread. In the constructor I register handler 0 on _modelessEvent, wrapping ChangeElementStatus in a transaction named "切换显示", and the double-click calls CallCommand(0). Leaves are elements and group nodes are groupings, so ChangeElementStatus probably has to handle both kinds of Tag. Whether it hides or shows should be decided from what is currently visible in the view.

A test should open a small document. The category tree should give Doors and Walls, with every wall id as a leaf. The level tree should split walls into L1 and L2, order types WT-100 before WT-200, and place the correct wall ids under each type. A double-click on a level's walls should hide them, and a second double-click should show them again.